Several methods declare a local variable on one line and assign it only a line or two later. Examples are folderHierarchy during the startup directory walk, path in the XML/XSL export, and a few locals in the drawing code. Readers have to track an unassigned name for no reason. The locals should be declared where they are assigned, with no change in behaviour.

In the startup code, folderHierarchy is declared as a bare string array. A blank line and a Czech comment follow, and only then is it assigned from splitting AppSettings.Default.DefaultDirectory on Path.DirectorySeparatorChar. In the export code, path is declared inside the try block, and after a comment it gets the result of Path.GetTempFileName. Neither variable is read or branched on between its declaration and its assignment. Joining each pair into a single initialized declaration therefore cannot change what runs. I keep the comments directly above the merged lines because they still describe them. The same split pattern appears elsewhere in the project: a StringFormat called nf, and the h1/h2 float heights from MeasureString in two measuring methods. I fold those too so the style stays consistent. I am not switching to var or touching the logic. This is a pure readability change, so no new test is needed. The export and the directory-tree walk should behave exactly as before.